The item grid on ItemGridControl is held in an internal field called `ul`, a name that says nothing about what it is. Its control name is already "dgItems", so the field and the control disagree, and every caller (the pane that wraps the grid, the control's own key handling, and many UI tests that reach into the grid) has to use the cryptic name. The grid field should be named so it reads as the item grid and matches its control name, with every caller updated and no change in behaviour.

Right now ItemGridControl declares `internal DataGridEx ul;` with a doc comment that calls it "The item grid". The initialization code creates it, sets `Name = "dgItems"`, docks it to fill, gives it the `mnuGrid` context menu and adds it to Controls ahead of `tbGrid`. So the designer-level name and the field name differ. Nothing is broken, but the mismatch makes the code harder to read and to search, and the tests copy the odd name everywhere.

The fix is a pure rename of the field to `dgItems`. That matches the control's `Name`, fits the "dg" prefix style that names like `tbGrid` and `mnuGrid` suggest, and lets a reader grep for one identifier. Another option is to keep `ul` and add a differently named property that wraps it. I'm not doing that because it would leave two names for one object and keep the confusing one alive. The field is `internal`, so only code inside the assembly, plus the test project that reaches into internals, can see it. The set of places to update is closed and the compiler will list any I miss.

Inside ItemGridControl, the uses to rename are the creation and configuration block, `ProcessCmdKey` (the F2 check on `ContainsFocus && !Focused`, and the pass-through of Ctrl+C, Ctrl+V, F2 and Delete), and `ResetAttributeItemColumn`, which invalidates the grid. Outside it, the pane that builds `ItemCptDataGridEx` takes `mainForm.ItemGridControl.ul` as its argument, so that constructor call changes. The order of the Controls.Add calls and the Name string stay as they are, so docking and layout don't change.

The tests carry most of the edit. Several test files use `form.ItemGridControl.ul` in the same few ways. They cast its `DataSource` to a DataView to read summaries, and they call protected methods such as `OnMouseDown`, `OnMouseWheel` and `ProcessDialogKey` through reflection on `typeof(DataGridEx)`, passing the grid as the target. They also read `Tag` as `ItemCptDataGridEx`, call `GetCellBounds`, `HitTest`, `DoSelectAll`, `SelectSingleRow`, `Focus` and `CurrentCell`, and look at `TableStyles`. Each of these goes through the field, so each one becomes `dgItems`. The reflection calls look up the method by name on the type and only take the grid as the target instance, so the rename doesn't touch the looked-up strings.

One edge case to check is anything that finds the grid by string rather than by field, for example `Controls.Find("dgItems")` or a reflection `GetField("ul")`. The control Name stays "dgItems", so lookups by control name keep working. A `GetField("ul")` would compile and then fail at runtime, so I'll search the whole project for the literal "ul" in reflection calls as well as for `.ul`, since other files may refer to it too. Settings or layout persistence keyed on the control name would be unaffected, because that name doesn't change.

No new test is needed, since behaviour doesn't change. The existing UI tests are the check. After the rename they should still pass unchanged: the tests that simulate a mouse-down on a cell and assert on the selected item's name, the reminder menu tests after select-all, the inline-edit tests that expect a visible TextBox or `DGCheckBoxNumericUpDown`, the scroll-position test that uses `HitTest` after a mouse wheel, and the test that checks the "#Item" column header. A clean build plus a green run of these tests shows the rename is complete.